The contact duplicate list is unreliable. Pairs someone has marked as "not equal" keep coming back. Pairs whose birthdays fall on the same date are hidden, while pairs with different birthdays are shown, even though a merge refuses those. After a merge, the merged-away record's thread events are not dealt with, and inserted or merged records are not re-indexed. The change counter in the link sync also goes up for links that were left untouched. The duplicate list should show only mergeable, unmarked pairs, merges should be complete, and the counts should be accurate.

I start with MatchNames. It self-joins contacts and left-joins SrvNawNotequal to drop pairs that are already marked. The join condition compares FkSrvNawLeft with naw_left and then compares FkSrvNawLeft again with naw_right. A row can only match when both ids are the same, so no real mark ever matches and every marked pair comes back. The second comparison has to use FkSrvNawRight.

Fixing the column is not enough on its own. AddNotEqual stores each pair with Math.Min on the left and Math.Max on the right. The self-join yields each pair twice, as (A,B) and (B,A). Only the ordering with the smaller id on the left lines up with a stored mark. Today the callback only drops rows where fkNawLeft == fkNawRight, and it relies on the linear models lookup to fold the two orderings together. If the reversed row arrives, it isn't suppressed and slips through. Returning early when fkNawLeft >= fkNawRight keeps exactly the ordering that matches the stored mark. I prefer this to joining the not-equal table both ways round, because the storage order is already fixed. The models lookup then only guards against repeats, and I'll reword its comment, along with the one on AddNotEqual, which still describes the old join.

The birthday test is inverted. It returns when both dates are equal, which hides the strongest candidates and keeps pairs that Merge refuses. The wanted rule is to skip a pair when both birthdays are known and differ. A missing birthday on either side still keeps the pair.

Merge currently marks the merged record with PkHistory and then moves leads, not-equal marks and follow-ups, but it does nothing with the merged record's thread events. I'll call MergeThreadEvents with the request context and the merged id right after the PkHistory update, alongside the other moves. I still need to check whether it expects the record to be marked already. On the indexing side, NawMutationHandler should also treat Insert and Merge like Create and Update and reindex by FkMutation. A merged-away record carries a PkHistory, so it should leave the index. The handler still assumes FkMutation has a value, so I should check that every merge mutation sets it.

Two smaller issues sit in the link sync. First, changedCounter is incremented for every stored entity, even ones that weren't saved, so callers are told about changes that never happened. It belongs inside the branch that saves. Second, the company loop adds companyEntity.Id to storedCache. When the fetched organisation doesn't exist, that Id probably isn't the requested id, so the id that was actually asked for goes unrecorded. Using company.Id.Value records the requested id either way. I still need to look at how storedCache is read afterwards to confirm it is keyed on input ids. The existing comment says non-existing ids stay out of stored, and this change leaves that as it is.

For tests, MatchNames should:
- drop a pair marked through AddNotEqual, whichever order the ids were passed in;
- return each unmarked pair exactly once;
- keep pairs with equal birthdays or a missing birthday;
- skip pairs with differing known birthdays.

Other tests should check that:
- changedCounter counts only saved links;
- linking a non-existent organisation doesn't leave a stale entry in storedCache;
- after Merge, the merged record's thread events are handled and Merge mutations cause reindexing.